The facility action window's two modes have vague names: "Self" and "Another" do not say what each window is for. The modes should be named for their purpose, upgrading the facility itself or acting on another facility, with the same behaviour when a facility is tapped.

Right now the scene opens the action window by checking the `another` flag. If it is set, the scene asks for `WindowType.Another` and passes `_tapItem` as the target. Otherwise it asks for `WindowType.Self` with a null target, and `_exeItem` is always passed. The logic is fine, but the names hide intent, so I am renaming the modes to `Other` and `Upgrade`. Keeping the names and adding comments would leave every call site just as unclear. The `another` branch mapping and the `_tapItem`/null choice stay exactly as they are. Because this is a rename, every other place that uses `WindowType` needs a look so none still names `Self` or `Another`.

I am also bringing in `FacilityData` as an alias for `CmpFacilityItem.FacilityData`, in this file and in `CmpFacilityHarvestProduction`. The data type is probably reached as a nested type of `CmpFacilityItem`. The alias keeps the short name working without qualifying every use. A test should confirm two cases. Tapping your own facility should open the `Upgrade` window with no target. Tapping a different facility should open `Other` with the tapped item as its target.